After a player takes the continue offer on the game-over popup and goes back to playing, the scene music stays silent. Showing the offer stopped it, and nothing starts it again. Once play resumes after a continue, the background music should play again.

The continue handler in UI_GameOverUI sets the game status back to InGaming and the gaming status to DropItem. It hides the popup and plays the success sting through Cyvotor_AudioManager. The comment in my fix rests on Show stopping the scene music. The test expects the Cyvotor_SceneAudioPlay object to be inactive while the offer is up, so Show probably stops the music by deactivating that object. That still needs a look. Nothing on the continue path turns the object back on, so the level carries on with no music.

The simplest undo is to reactivate the same object right after Hide, through the Cyvotor_ComponentSingletonObject<Cyvotor_SceneAudioPlay> instance, which mirrors how Show stops it. The test should assert that the object is inactive while the offer shows and active again after ContinueVideoButton. It should also check that the offer still appears at most once per level.